The auto-update client has three bugs. Leftover update folders in the user's application data are never cleaned up. Log files are pointed at a path built from the executable file itself instead of its folder. The download progress reports only the size of the latest chunk, not the total received so far. Old update folders should be cleared on start, logs should land next to the program, and progress should climb steadily during a download.

In the AutoUpdateClient constructor, _updateFolder is a relative fragment like "\BrivoNor\<app>\Updates". The existence check and the delete both use that bare fragment, so they look at a path relative to the current drive, not under the application data folder where tempFolder is actually created. As a result, stale GUID folders pile up. I'll check and delete appDataPath + _updateFolder instead. That delete can now throw: the updater that restarted the program may still hold files in that tree. I'll catch IOException and leave the folder for a later start rather than failing construction. Other exceptions, such as permission errors, should probably still surface. The log path appends "\Logs\" to Assembly.Location, which is the .exe path. I'll wrap that in Path.GetDirectoryName.

In the download loop, OnProgress receives bytesRead, which is the per-chunk count of at most 40000. A long running total fixes that, and long is needed so large files don't overflow. Any handler of the progress event that already accumulates values itself will probably need a look so it doesn't double-count. Tests should check that progress values increase monotonically and end at the file size. They should also confirm that construction survives a locked update folder.